Saving a channel partner's rate availability builds its request with an unclear generic type, `ry<long,long,List<AvailabilityList>>`. The payload should be written in a readable form, with named fields for the rack rate, the class rule and the availability list. The save itself must still work.

Right now `SavePartner` wraps `rackRateId`, `classRuleId` and a one-item `AvailabilityList` (built from `obj.Availability` and `obj.Partner`) in `ry<long,long,List<AvailabilityList>>`. It is unclear what that type is. Its fields are positional, so the request gives no hint of what each value means. The course availability save in the other settings view model already passes an anonymous object in place of `rx<...>`. Using an anonymous object here keeps the two consistent, and the newer code already passes anonymous objects to `POSDataAccess` (for example in the menu and terminal calls). I'll use the names RackRateId, ClassRuleId and AvailabilityList.

The risk is serialization. The property names of an anonymous object become the JSON keys. I need to check that `UpdatePartner` accepts an object parameter and that the endpoint expects those key names. It probably expected the same fields before, but I must confirm this.

A test should capture the request body and assert that it contains RackRateId, ClassRuleId and one AvailabilityList entry carrying Availability and Partner. It should also confirm that the Unauthorized callback path still logs out.